Clicking on the ladder near its right edge is misjudged. The last column of cells, which handles cancel and whole-side actions, is detected against the raw control width. When the width is not an exact multiple of the cell width, clicks land on the wrong target. Clicks should match the cells as drawn.

Right now two hit-test paths treat a click as being in the last column when pt.X is greater than ctrl.ClientSize.Width minus sirinaCjelije. Cells are probably laid out in whole multiples of sirinaCjelije, so when the width leaves a remainder, the real last column starts to the left of that threshold. A click on its left part then counts as a normal cell. The first routine returns false in that region. The second routine returns ClickOnCancelResult.WholeSideLay in that region when side is not Side.BACK. I want both to use the same boundary, computed from the cell grid: (ClientSize.Width − 2) / sirinaCjelije − 1, multiplied back by sirinaCjelije. The 2 probably accounts for a border.

I also switch from > to >=, so a click exactly on the column's left edge counts as inside it. Integer division matters here, so both routines must keep the exact same expression. A test should vary the width so it is not a multiple of sirinaCjelije, then check clicks just before, on and after the computed edge. The drawing code probably needs a check that it places that column the same way.